When a filesystem backup starts, the revision registered for it records its file name exactly as the name template produces it. That form probably differs from how the agent writes paths elsewhere, so later lookups and comparisons can miss the backup. The recorded name should use the agent's normalized path form.

Right now the revision for an Fs backup gets its FileName straight from StorageFileNameGenerator.GetFileNameWithTemplate. The inputs are the server name, the database name, the short backup-type string, the user's settings.FileName template, the local start time and a false flag. The revision then goes into _Storage.RevRegistrator.Add, and the Tree and History GUI states are raised. Because the template comes from user settings, it can carry subfolders, mixed separators or other spellings that don't match the agent's own path handling. The registry then holds a name that probably won't compare equal to the real file path.

I'm wrapping the generated name in AgentPath.Normalize at the point where the revision is built. That way the registrator only ever stores one canonical form, and I don't have to patch every consumer. I'm not changing the generator itself, because its type string comes from a helper that takes a RevStorageType, so it is probably shared with non-filesystem storage, where path normalization doesn't fit. Any other places that build Fs file names still need a look so they normalize the same way. A test should check that the stored name for templates with subfolders or mixed separators equals the normalized path, and that a name that is already normalized comes through unchanged.